Export and merge output built from patient data fills in the wrong doctor for the second provider/referral block. It is taken from the "refer to" value when it should be the patient's primary care doctor, so primary-care details come out wrong or empty. The code in this form has also fallen out of step with shared APIs: the main linked-field lookup's final parameter, the picture-box id parser, and the message box call. Primary-care information should come out correctly and this form should match the rest of the application.

In this file, the call into LinkedFields.getPatientValue (or its equivalent) gets its second provider/referral block from getProRefInfo fed with p.getValue(Patient.pfields.refer_to). Other callers that build the same block use Patient.pfields.primaryCareDoc, so the PCP information here is wrong. I'll switch to primaryCareDoc to match them, and the GDR-21042 comment still applies. The final alAddWrap argument goes from ref to out, as other call sites of the same method do. That works even though alAddWrap has already been set as an out of the earlier getProRefInfo calls, because with out the callee must assign it and no prior value is needed.

In the medical records tag handling, the id embedded in the tag is still cut by fileID.Substring(9, fileID.Length - 10) and still yields the file id in element 0 and the rec page picture id in element 1. Only the parser class changes: parseIdStr is called on CNIPictureBox instead of NORMETOPictureBox. That class probably owns this format now, but I should confirm parseIdStr there returns the same two-element layout, because fid and recPagePicID index into it directly.

The missing-fields warning passes an extra trailing true to CustomMessageBox.ShowBox. I need to check what that parameter controls, since I'm assuming the overload changed. A test should check three things: an export for a patient with distinct referral and PCP entries puts the PCP data in the second block; a medical records tag still resolves to the right file and picture ids; and blank fields still produce the "Missing Fields" dialog text.